On this device type, closing the tab of a file downloaded from the device releases it the wrong way. Today the device falls back to its default tab removal. The file keeps the device's content, so closing its tab should release it from the device, the way devices with display and records already handle it. Without this, the file stays tied to the device after its tab is closed.

At the moment this device view model does not override RemoveTabItem, so every tab, a downloaded file's tab included, goes through base.RemoveTabItem(tab) with its default behaviour. DeviceWithDisplayAndRecordsViewModel handles this case on its own: when a ForeignTabItemViewModel wraps a FileViewModel, the file holds its own copy of the device content, so it should be detached rather than torn down like a device-owned tab. I plan to copy that pattern here instead of trying to share it through a common base. The class hierarchy differs, and a small override matches the existing code.

In the override, when the tab is a ForeignTabItemViewModel whose BaseOnDeviceViewModel is a FileViewModel, I set that file's OwnerDeviceViewModel to null and call the base.RemoveTabItem(tab, false) overload. My understanding is that the false argument skips the disposal or cleanup that would otherwise touch the file, but I still need to check that overload to confirm. All other tabs, including foreign tabs over non-file view models, keep the plain call. I also need to add the TabItemViewModels using. A test should check that closing a downloaded file's tab leaves the file's OwnerDeviceViewModel null and keeps the file's data intact.